The battle content builder hard-codes the hero's max HP, max JP and attack when it builds the hero. These numbers probably duplicate or fight with the stats the player actually carries into battle. The hero should not carry its own stat values. The sweet-spot flash should also stop being public, since only this builder needs it.

Right now the hero builder adds `Actor` and `Ally`, marks the ally as main character, then sets `maxHp = 30`, `maxJp = 10` and `atk = 1` before calling `Battler(a, -12)`. I suspect these prefab numbers are overwritten by player data when a battle starts, which makes them dead or misleading. I still need to check where the ally's stats get filled in, and I'll say "probably" until I have. I'll drop the three assignments and leave the rest untouched: the cursor, `impulsePFX` and the `Battler` call. After that, `Ally` falls back to its own field defaults until something else sets them.

`flash` is declared public static next to the prefab fields that really are shared, such as `battlePrefab` and `hero`. I'll move it down with the private effect fields (`floaty`, `slash`, `burst` and the rest) and keep its doc comment. Before that I need to confirm that no other class reads `BattleContent.flash`, or the build will break. The checks that matter are that the project compiles and that a battle still shows the hero's real HP, JP and attack rather than zeros.